The comments in the nullable JSON converters name enum members that the code does not use. In the OperationDocumentAllType converter they speak of Export and Import. A reader can no longer trust the comments about which values are written and which throw. The comments should name the real members.

In OperationDocumentAllTypeNullableConverter, WriteJson writes JSON null when there is no value. For an accepted member it writes the numeric text from ToString("d"), and anything else throws ArgumentOutOfRangeException. The two comments say "Export" and "Import". The enum's members are GetDocument and GetSignedDocument, so both comments should use those names. The logic itself is fine. Only the wording is wrong, so I am changing comment text alone and leaving the checks and the throw as they are. I should confirm against the enum definition that those are the exact member names before I write them.

The same drift shows up across the sibling converters. DownloadType, IsSigner, SearchType, AuthPinCodeResult and others name members that do not match their conditions. Some counts are off too, such as EnvelopeSignerStatus and DocumentType, which should probably say five. I will check each enum as I fix it. No test is needed, because behaviour does not change. Existing serialization tests should still pass unchanged.